During the equipment tutorial in the fishing scene, opening the tackle detail screen does not bring the tutorial overlay back, so the guided steps stall there. Its shop/tackle buttons also get no title. The tutorial should carry on over this screen as it does elsewhere.

Right now the holder scrolls its list back to the top, refreshes the wrap, and registers with BuyManager. It then calls ShopAndTackleButtonManager.Insert with null as the second argument. Nothing reopens the tutorial screen once this holder finishes opening. So if TutorialUIHolder.IsTutorial_Equipment is set while the player is in the fishing scene, the tutorial layer is probably lost behind this screen. I'll override OnOpenTweenFinish and, only in the fishing scene with the equipment tutorial active, push App.TUTORIAL_URI with DisableAll(false), NoTween and NoRecord. That puts the tutorial on top without hiding this screen, without animating, and without a history entry, so back navigation stays as it is.

Waiting for the open tween to finish, rather than doing this in the refresh path, keeps the tutorial from showing before the panel is in place. I'll also pass this.title instead of null to ShopAndTackleButtonManager.Insert. The shop detail holder needs the same pair of changes, and the tackle box holder needs the tween hook. A test should open this screen during the equipment tutorial and check that the tutorial URI is current. It should also check that nothing happens outside that case.